The test host builds a player and humanoid creatures, but nothing they equip has anywhere to hang. The player's visual has no hands, and humanoids have no equipment visuals at all. Equipped weapons should attach to the hands on the player and on humanoid monsters, so held items show where they should.

Right now AddPlayerModel gives the player a Visual object with an animator, a chain of spine bones each parented to the last, and the animation events component. The player has no VisEquipment, and nothing marks a left or right hand. Probably anything that tries to draw held items has no attach point. I add VisEquipment to the player. Under the last bone in the chain I make two hand transforms, one per side, placed at the sides and a little ahead. I assign them to m_leftHand and m_rightHand. I make them in a single loop over x = -1 and 1 so both sides mirror exactly.

Humanoids need the same treatment elsewhere. The creature factory adds VisEquipment only when the character is a Humanoid. Each rig builder then sets the hands: the skinned body uses its Hand bones, and the skeleton rig uses bones 6 and 9. I still need to check that those two indices really are its hands. A test should check that the player's VisEquipment has both hands set to distinct transforms under the visual, and that equipping a weapon doesn't throw for the player or for a humanoid monster.